When a reviewer puts the caret on a tracked change and accepts or rejects it, the decision should apply to that one change only. Today two things go wrong. First, with the caret on plain text that no one changed, the command still picks a run under the caret and records a decision, so nothing tracked is involved at all. Second, inside a structural unit such as an article or paragraph (§), accepting one change acts on the whole unit. That also covers, for example, a separate change in one of its points. Only the change under the caret should be decided, and untouched text should lead to no decision.

The caret lookup walks the current paragraph with a DocumentIterator and the visitor. It then takes the first run whose Position and End enclose the caret, with both edges inclusive. It never checks whether that run is a tracked change. So any ordinary run under the caret becomes selectedChange, and the code carries on as if a change had been found. The fix is to also require IsColoredText in that filter. An uncoloured run then yields null, and the null check already skips the decision. I keep the edge rule as it is, with both ends counting and the first run in document order winning, so a caret between a plain run and a coloured one now picks the coloured one.

The second problem is in the unit-capture code. When unitTreeItem is a Tytul, Ksiega, Czesc, Rozdzial, Artykul or Paragraf, it widens changeInfo.Range to the whole unit range. After that the entry lists every change in the unit, and the formatting update touches all of them. For a § with points, accepting "nie " would also settle " rocznie" in point 1. I drop that widening so changeInfo.Range stays the run picked from the caret. BeforeRtfText is still captured from unitTreeItem before the edit, so the stored before/after states do not change. Any code downstream that expected a unit-wide range probably needs a look.

The UI test should pin down both cases. A caret on untouched text in § 1 followed by accept must leave UnitTrackingChanges empty. Accepting "nie " in § 1 must leave " rocznie" in its point undecided, so that it can still be decided on its own afterwards.